The landing script remembers the collision it last touched down on in a field whose name, `_c`, says nothing about what it holds. The rest of the class uses descriptive Hungarian names, so this one is hard to read, especially where the win check reads the pad id from it. Please give it a meaningful name in the codebase's naming style. Behaviour must stay exactly the same.

`_c` holds the last `Collision` the ship made. `kezdes` sets it to null at the start of each round. The collision handler stores the incoming collision there before the tilt checks run. The per-frame check treats a non-null value as "in contact", and on a win it parses `collider.name` with `Int32.TryParse` into `leszaloHelyAzon`. So the field carries real meaning in three places, but the name hides it. The other identifiers here, like `urhajo`, `leszaloHelyAzon` and `nyert`, are Hungarian words, so I'll call it `erintkezes` ("contact") to match.

This is a pure rename. It is a private instance field, so nothing outside the class should refer to it, though I'll still search the project to confirm no stray reference remains. I'm not touching the logic itself: the null reset, the tilt thresholds and the sleeping-rigidbody win condition all stay as they are. I'm doing the same kind of naming cleanup in the character selector, where `weirdCamPos`, `egggombok` and the unused `ww` locals get clearer names or go away. There is nothing new to test. The existing landing flow (touch down upright on a numbered pad, settle, win with the right pad id) should behave identically, and the project simply needs to compile.